Driving the UI from the command line does not behave like a real player. A click only finds a method on the clicked object's own components, so buttons whose handler lives on a parent, such as a canvas-level script, cannot be clicked. A button that is not interactable still fires its handler. Every failed command also prints the full usage text, even for a simple missing argument, which buries the actual error. The first scene may also not be fully set up when the first command runs. Clicks should follow real button behaviour, and errors should be short.

Right now Click looks only at the MonoBehaviours on the target object. It takes the first public method whose name and parameter count match, converts the string arguments with Convert.ChangeType, and invokes it. An exception thrown inside the handler is logged through Debug.LogException. I am moving FirstScript from its own "Splash" object onto the Canvas, with the Toggle, Play and a new Privacy button set up as UI under it. After that move, clicking Play would fail with "has no public method". In Unity, a button's OnClick usually points at a script higher up the hierarchy, so the lookup should do the same. Click will walk from the target up through transform.parent until it reaches the root, checking each object's components. The nearest match wins, so a method on the button itself still takes precedence over one on the canvas.

The other gap is interactability. A real player cannot press a disabled button, yet the harness would call the handler anyway. Before searching, I will check for a Button component. If one exists and is not interactable, I throw an ArgumentException saying so. The existing catch turns that into a normal "Cannot do" line. Targets without a Button are unaffected, so methods on plain objects stay clickable.

The error output puts Usage after every failure, including a missing argument or a bad conversion. Usage really only helps when the command word itself is unknown. So I will put Usage into the unknown-command message and drop it from the generic catch line. For startup, I will replace the initial Settle, which by its comment gives two frames, with Engine.Run(0.2f). I am reading that as letting the first scene run a little longer so its setup finishes before the first command, but I still need to check exactly what the argument controls.

Tests should cover a few cases. Clicking Play on the splash should reach FirstScript on the Canvas. A handler on the button itself should win over one on a parent. A non-interactable button should print the "is not interactable" message and call nothing. A wrong method name should still report the target's name. An unknown command should print the usage, and a missing argument should print only "an argument is missing".